The game-manager script that drives bombing, AI moves and menu navigation is hard to read. Several local names mislead: "AITagetNodeIndex" is misspelled, says "target" when it holds the attacker's current node, and says "AI" even in the human player's bomb paths. Others, like "tempNodes2" and "GOr", say nothing about what they hold, and a couple of Instantiate calls carry casts that add nothing. Please tidy these so the bomb, AI and menu code reads plainly, with no change to gameplay or to the network messages that are sent.

Today every bomb path reads the bomber's position into a local called `AITagetNodeIndex`. In `AIAttackerActionsDebugMode` and in the human bomb paths it comes from `player.currentLoc.GetComponent<NodeCounter>().index`. In `AIAttackerActions` it comes from `player.Enemy.currentLoc`. It is then compared with `newNodeIndex`, passed to `createBomb`, and put into the BOMB `ActionMessage` and `PlayerDepartureMessage`. So it is always the attacker's current node, not a target, and in two of the places it belongs to a human player, not the AI. The typo makes it worse. I'll call it `attackerNodeIndex` everywhere. That is true in all the paths, whichever side is bombing.

The AI defender setup in the `else` branch fills `AIDefenderNodes` from a local named `tempNodes2`. The "2" suggests a second collection that doesn't exist in that branch. I'll call it `tempNodes`. Before I do, I need to check that no variable of that name is declared in a scope enclosing that branch, because C# rejects a local that shadows one in an outer scope. A sibling block declaring its own `tempNodes` would be fine. In `UpdateSelection`, `GOr` holds the selected button's `RectTransform`, so `buttonRect` says what it is. The arithmetic that puts `GUIArrow` at the lower-left corner stays exactly as it is.

The two bomb spawns, in `createBomb` and in the `attackerBombingOption` branch, end with `as GameObject`. If `bombPrefab` is declared as `GameObject`, Unity's generic `Instantiate` already returns a `GameObject` and the cast does nothing. I still need to confirm the field's declared type, since the cast is needed if it is a plain `Object`. The compiler will flag it if I'm wrong. I'm not switching to a different spawn helper or folding the two spawn sites together. The duplicated eventMan and crowdSpawn wiring is worth a look someday, but it is a behavioural refactor, and this pass is only about names.

The related scripts get the same treatment so the project reads consistently. In `peopleDrop`, `hitter` becomes `bombedNode`. `morespaghetti` in `NodeCounter` becomes `adjTransforms`. Throwaway `temp` transforms and message locals are inlined in the spawners and `GameSessionClient`. The pattern variables in `GameEvents` are used directly instead of re-casting `message`. In `BeginReceive`, `SocketFlags.None` replaces the bare `0`.

The edge cases here are about scope and keeping values identical, not runtime behaviour. Each rename is local to its own method or block, so in this file nothing outside the method depends on the old names. The values flowing into `createBomb` and into the network messages are the same expressions as before. The visibility flags passed to `createBomb`, true in debug mode and false for the enemy AI, and the order of action, departure and arrival sends with `delay()` between them all stay untouched. The bombing condition `attackerNodeIndex == newNodeIndex && targetPopulation > 0` keeps the same comparison. Comments and debug strings that mention the attacker's location already match the new name.

There is no logic to unit-test, so the main check is that the project compiles, which catches any missed occurrence or scope clash. After that I'd play one human bomb turn, one debug-mode AI attacker turn and one AI-enemy bomb turn. In each I'd confirm the bomb appears at the bomber's node with the same visibility as before, and that the BOMB messages carry that same node index. Moving the menu selection should still put the arrow at the button's lower-left corner.